Clicking the parameter-settings button in the main window crashes with a not-implemented exception. Users cannot change a connected logger's ID, user text, clock, logging interval, alarm limits or other settings from the application. Clicking it should open the parameter dialog in set mode, and what the user saves there should go to the logger and come back as what the logger now holds. Each value has to sit where the read-back code expects it. With no logger connected, the button should show a message and open no dialog. A station number above 255 should send nothing.

Right now picLast_Click just throws NotImplementedException("parameters"), so the button is dead. The parameter dialog, FrmParameter, already raises events for setting the ID, the user text, the clock, the parameters and the connection. Nothing in the main form subscribes to them. setClock and conn probably exist already, so what I still need are handlers for ID, user and the parameter block. I also need a guard so the dialog only opens once loggerRead is true. Otherwise a MessageBox says no logger is connected.

I'll build the dialog in a small factory, parameterForm(). It sets Communal.nowWork to the parameter-set mode, wires all five events and returns the form, and the click handler just calls ShowDialog on it. Keeping construction apart from ShowDialog means a test can get the same wired form and show it modelessly. Each handler starts from command(Comm.*) and writes its fields at the offsets that RefreshFrm and ChangeTemp read them back from. That way the loop closes: after the logger answers, the screen shows its own values, not what was typed. The ID goes into 10 bytes at 138. The user text goes into 100 bytes at 38. Both are encoded with code page 0, the way RefreshFrm decodes them, and truncated with Math.Min so a long string can't overrun into the next field. Before each send I clear the matching Comm flag (IsId, IsUser, IsParameter), so the flag only goes true again when the logger answers.

For the parameter block, the hour, minute and second of the interval go into bytes 5 to 7. Station goes into byte 1. Temperature and humidity limits go in as 16-bit tenths, high byte first. Shifting an int and casting to byte gives two's complement for negatives, so −5.0 becomes 0xFF 0xCE. The single-byte value at 152 is also tenths but only one byte, so I need to check what range the dialog allows for it. Station is cast straight to a byte, so 300 would wrap. The dialog has to reject it before firing ePar, and I should confirm it does.

Tests should read a logger in, set a 2-minute interval and limits of 35.5 and −5.0, then save and confirm the clear-data prompt. They should assert IsParameter comes back true, bytes 5 to 11 of Comm.property hold 0,2,0,0x01,0x63,0xFF,0xCE, bytes 29 and 30 are zero, and the text box still reads 35.5. More tests should check that ID and user round-trip through the logger, that station 300 leaves the logger file untouched, and that with no logger the click shows exactly one message and no FrmParameter opens.